Setting chart series data point by point throws a NullReferenceException when the series' X or Y value arrays have not been created yet, for example on a freshly created series with no data. Setting a point with a hole value also sometimes fails to grow the arrays, so the following index assignment goes out of range. Setting the length, setting multi-dimensional point values and sorting by X all share this fragility. Assigning values to an empty series should simply allocate and grow the arrays as needed, fill any gaps with the hole value, and never throw.

Several setters in the series data code assume the backing arrays already exist. The length setter compares value against XData.Length without checking XData. The point setter and the multi-value setter index into XData, YData and Y1Data through Y3Data after a guard of the form "index >= array.Length && !series.IsHole(value)". The X setter near line 518 reads X.Length in two places. The sort routine reads ayValuesX.Length. In each case a null array dereferences and throws. That can happen when CreateIndexArray is skipped or when the Y arrays were never allocated.

There is a second problem in the point and multi-value setters. The resize guard is skipped when the incoming value is a hole. The code still writes to array[index] afterward. So assigning a hole beyond the current length throws IndexOutOfRange instead of extending the array. The hole check does not belong in the resize condition at all. Whether or not the value is a hole, we are about to store it at index, so the array must be long enough. I drop the IsHole condition and resize whenever the array is null or too short.

For the resize itself I switch these call sites from EnsureArrayLength to ResizeArrayFilled with the hole value. The X setter already uses ResizeArrayFilled for exactly this purpose. It is probably the helper that tolerates a null source and fills new slots with the hole value, which is what we need here. EnsureArrayLength's result is cast to double[] in the length setter, which suggests it works on a more general type. I also don't want to assume it handles null. In the length setter I keep EnsureArrayLength but only call it when XData is non-null. If XData is null there is nothing to extend at that point, and the existing lines after the guard aren't shown, so I still need to confirm the rest of that setter copes with a null XData. In the sort routine a null ayValuesX gives yLength of 0, and the existing "yLength > 0" check skips the work.

Edge cases to consider start with the X setter's outer condition. It is "index < this.Count || index < X.Length", and I make the second half null-aware so an index at or beyond Count with null X falls through rather than throwing. For multi-value sets, each dimension array is handled independently, so a null Y2Data with a non-null YData still works. The count used for resizing comes from existing code, and I'm not changing how it's computed.

Tests should cover these cases. Setting a point on a new series with null X and Y arrays should allocate both and store the values. Setting a hole value at an index past the end should grow the array with hole fill and not throw. Setting four- and five-dimensional values when the higher arrays are null should work the same way. Setting the length while XData is null should not throw. Sorting a series with null X data should be a no-op. Gaps between the old length and the new index should read back as the hole value.